Several comments around the enum clamps name enum members that don't exist, such as MikroCAD, REM, PtGrey, ProPhotoRetro, Manual and Common. The code uses DSP, Last, Pylon1394, Vimba, Simple and Alligator. Anyone reading the clamps is misled about where values end up. The comments should describe the clamps that actually run.

In the settings loader, ScannerType is read with ReadInteger and clamped. Values below SensorTypeID.DSP become DSP, and the check against SensorTypeID.Last keeps the result under Last. The comment above this says the range is [MikroCAD, REM - 1], but those names are not in the code, so a reader can't match the comment to the enum. I'll rewrite it as [DSP, Last - 1], with Last itself excluded as the upper bound. That matches the comparisons exactly. The behaviour doesn't change.

The same kind of stale naming shows up in the SDK configuration readers: camera-driver, projector-driver, calibration-mode and filter-direction clamps, plus the sensor-type range check in the scanner setup. I'm fixing those comments in the same pass so they all agree. A test is only needed if one doesn't exist yet. It would feed in a negative value, a value just below Last, and Last itself, and check that they map to DSP, to themselves, and to the upper clamp respectively.